Several scripts fetch shared scene components with a two-step pattern: look up a GameObject by name into a throwaway local, then call GetComponent on it. The locals have inconsistent names like go1, go2, GoName and floorManagerGoName. This adds clutter across files. I want these lookups made uniform and concise, with behaviour unchanged.

In InGameObject, the startup code finds "FloorManager", "PlayerMovement-FeetPos", "GameWindow" and "InGameObjectManager" by name. It stores each GameObject in a local whose only use is the next line's GetComponent call. The same pattern repeats in SpearHitTesting, TurnOffInvincibilitySound, RecycleBackgroundPosition, MoveSidewaysSpear, IdleAnimation and ChangeCoinsTextOnBird, each with its own ad hoc naming. I'll chain GameObject.Find(...).GetComponent<T>() directly into the field assignment.

None of the code checks the intermediate GameObject for null. If a name doesn't resolve, the failure is the same null dereference either way, so behaviour is identical. I'm keeping lookup by name rather than switching to inspector-assigned references or FindObjectOfType. Either would change how scenes are wired and needs a separate look. The sweep should also cover other scripts with this pattern. A quick play-through confirming every field resolves is enough testing.